When a player leaves a game, the visor crack, the helmet rig and the camera lease seem to outlive the session. A later session then may not get the camera or the visor post-effect back. Leaving should fully reset this state, and the next session should reacquire the camera cleanly.

Only a test changes here, so the point is to pin down the disconnect path end to end. From what the test exercises, damaging the local player by 30 with Bludgeoning raises the crack to level 1. I expect GameNetworkManager.Disconnect to then produce log entries for a reset to level 0 at health 70 with reason=reset, a released lease, and "helmet rig off (disconnect)". Disconnect probably clears localPlayerController, so the test restores it in a finally block to keep the later steps and other tests working.

The second half covers the rejoin. I call the existing Heal helper, run two frames, and expect "lease acquired=True" and VisorPostFxHost.PassEnabled to be true. That catches a stale lease or a post-fx pass left disabled after teardown. I match on the log text through _plugin.LogDuring instead of inspecting internals, the same way the neighbouring tests do.